The licence plate view model no longer builds against the reorganised core libraries. The resources namespace it imports is gone, and the page names and core helpers it relies on now live elsewhere. It needs to compile again so the AutoVu module can load and be exercised end to end.

Right now the file imports Lantedor.Mobile.Core.Resources, probably for resource string lookups. That namespace no longer resolves. The lookups seem to belong under Lantedor.Resources now, and some types probably sit in the Lantedor.Mobile.Core root. Navigation targets are probably referred to by bare names that now live as members of the static Pages class in Lantedor.Mobile.AutoVu.Pages. So I am swapping the stale import for Lantedor.Resources and Lantedor.Mobile.Core, and adding a static import of Pages. That keeps each call site unchanged, which is less noisy than qualifying every reference by hand.

The risk is name clashes. A static import or a broader namespace can make a name ambiguous. The sibling view model already needed an alias for TaskExtensions, so I should check whether this file hits the same clash. The other AutoVu view models need the same import fixes before the module compiles. The main check is that the module builds and loads under the new test app. A test should then open these pages and confirm they navigate and show their resource strings.